The fireball test for Enemy_2 is unreliable: the enemy does not always pick a fireball attack, so whether the player is hit by a projectile within the frame budget depends on chance. The charred-corpse test must also follow the corpse to its new spot. Both tests should pass deterministically.

The scene setup now gives Enemy_2 a 50% chance to shoot a fireball. The test that places the player at (140, 0, 22) and loops up to 300 frames until Player().GotHit() currently depends on that roll. Some runs the enemy uses another attack, and the test then fails or sees a different kind of hit. I would rather set the chance to 100 on the fetched enemy at the start of the test than change the scene value. That keeps gameplay at 50% and still pins down that a Projectile_Enemy reaches and hits the player.

The corpse moves from z -15 to -18 in the scene, probably to clear something near its old spot. The ground is also shifted and widened, and the Lantern is no longer created. CharredCorpseSpeaksAndDissolvesWhenThePlayerTouchesIt must place the player at (120, 0, -18) so contact still happens within two frames. It should keep asserting the "Help me!" output and the AshParticles(Clone) object.